The Maths game's behaviour setup no longer fits the updated constructors of the shared webgame behaviours. The player-submit and tap-keyboard behaviours now expect their settings to be passed explicitly. Maths should build again and keep its current setup: web players answer on a letter keyboard, with no answer map.

Right now Maths builds JoypadAnswerPlayerSubmitBehaviour from results and log only, and gives TapAnswerWebgameInterfaceBehaviour the value TapKeyboardEnum.LowercaseAlpha. Across the games, behaviour constructors are moving to explicit arguments in place of defaults. So the submit behaviour needs a third argument, the answer map. The comment already says no map is used here because players join from web pages, so I pass null rather than building a map. For the keyboard I use TapKeyboardEnum.Letters, the same value Flip now passes. That keeps the web interface of the two games the same.

One open point is whether Letters still gives lowercase-only entry. If it also allows capitals, answer matching has to ignore case, and I need to check how results compares entries. I also need to check that the submit behaviour copes with a null map when a player submits. The start behaviours stay as they are: hidden start outside preview, on-tile start in preview. A test should build Maths in both modes and check four things: exactly one start behaviour is active, the tap interface uses Letters, the submit behaviour has no answer map, and a submit does not fail.